The carrier record screen has three problems. Tabbing out of the code box does not reliably load that carrier; the lookup seems to fire on the wrong box. Pressing Enter does nothing useful, when users expect it to move to the next box as the down arrow does. There is also no way to pick a carrier without knowing its code. The magnifier button beside the code should open the carrier list and load whichever carrier is chosen into the form.

The lost-focus handler checks `Me.ActiveControl.Tag` to decide whether to call `Busca_transen`. By the time LostFocus runs, the active control is already the box being entered, not the one being left. So the lookup runs when focus arrives at the box tagged "1", not when it leaves the code box. Switching to `sender.Tag` checks the box that actually lost focus. For Enter I want a KeyPress handler. The boxes carry numeric tags that index `Cl`, so the next box is `Cl(Val(Tag) + 1)`, bounded by `TpCl`. On the last box, Enter is swallowed and focus stays put. Leaning on the tag rather than TabIndex matches how `ClGotFocus` already resolves the box. The handler has no Handles clause, so it probably still needs wiring to every box, wherever the `Cl` boxes are set up.

The magnifier uses `Util12.VisualizaAV` over the trans file with codigo and nombre columns, which returns a record number. If that number is positive, I open the file, bookmark to it, copy `codigo` into `Cl(1)` and close the file before calling `Busca_transen`, which probably opens the file itself. A cancelled list returns nothing useful, so the form is left alone. Either way focus goes back to the code box. Tests should pin down that typing a code and moving on fills the form, and that picking from the list fills the code, name and other fields.